Many user-facing English strings in the app read awkwardly, for example "Circle ring", "Import texture fail", "Open serial fail!" and "Usb". They should be rewritten as natural English so the interface looks polished. The UI tests that assert on these texts have to follow the new wording.

Today the shape-kind labels include "Circle ring". The texture import failure message reads "Import texture fail". Other screens show phrases like "Send formation fail!", "Cannot del cur case!" and "Whether exit module?". I'm rewording these in the string resources, so the label becomes "Ring" and the texture error becomes "Texture import failed". In this file the tests match those literal strings. The shape-label loop has to expect "Ring", and the negative check on texture import has to look for the new message. If it kept the old text, that check would pass whatever happened and stop catching failures.

The other test files need the same treatment for each message whose wording changes. That includes "Case imported!", "Cannot open the serial port!", the formation-task tips, "Move 3D", the hotkey labels, and "USB" in the comm dropdown. A negative assertion keeps its meaning only if it searches for text taken from the new message. Positive ones should keep their anchors and regex escaping. The Chinese log lines, such as the resend counts, are not part of this rewording.